Saving a GridEX layout and loading it back does not bring back the columns of a table. A user who hides a column, resizes it, renames its caption or moves it gets the designer's columns again on reload. Table structure should be part of the layout. Each column should keep its key, caption, data member, value type, bound state, visibility, width and position. Reloading should put the columns back in the saved state and order, reuse the table's existing columns where keys match, and keep saved layouts small.

Today GridEXColumn is a Component implementing only IJanusField, so the layout writer has nothing to write for it. The table is gaining its own persistence: it walks numbered "Column" entries, matches each one by key against its old columns, creates a new GridEXColumn from the saved Key, DataMember, Type and Bound when no key matches, adds it to the collection, and then hands the entry to the column to deserialize. So the column has to implement IJanusXmlLayoutsSupport itself. Identifier returns null and IsCollection returns false, since a column is a single object and is named by its "Column" slot in the table.

On Serialize I always write Key and Position. I write the other values only when they differ from the defaults: a non-empty Caption or DataMember, Type as an assembly-qualified name when set, Bound only when true, Visible only when false, and Width only when it is not 100. Deserialize reads with the same defaults (empty strings, false, true, 100), so an omitted value reads back correctly. I do not read Type in the column. It is fixed when the table constructs the column, and a reused column keeps its own type. Position falls back to the column's index, which should already be set because the table adds the column before deserializing it, though that needs a look. At the end I call Changed() so the grid refreshes.

Tests should round-trip a column with a custom caption, hidden state, non-default width and moved position. They should check that a column left at its defaults writes only Key, Type and Position, and that it reads back unchanged. They should also check that a saved key matching an existing column reuses that instance, and that an unknown key creates a new column of the saved type.